Several test classes each carry their own copy of the code that builds an AMP element in Word's custom-XML form and of the code that builds a test document around a given body. One even repeats the whole flat-OPC package by hand. The new configuration-panel and upgrade tests would need the same again. I want one shared place for this, so the copies cannot drift apart.

Today one test class has a private E helper that joins name/value attribute pairs into w:attr elements inside w:customXmlPr and wraps the content in w:customXml, using WordTools.AMP_NAMESPACE. A second class has the same code but uses its own AMP_NS constant. That second class also writes out the whole package by hand: rels part, document part, w:body with a bare w:sectPr. The first class instead takes AddInHost.PlainDocument and replaces its two sample paragraphs with the body it wants.

I'll add two static helpers to AddInHost, since every test already uses it. AmpElement does the element building. DocumentWithBody does the PlainDocument replacement, matching on the exact text of the two paragraphs. The existing E helpers become one-line forwards, so no call sites have to change. One risk: the hand-built document had no other parts and an empty sectPr, so the tests that used it must still pass on PlainDocument. The replacement also stops matching if PlainDocument's paragraphs ever change, and then the body would be left out without any error. The test that matters is that the existing suites still pass unchanged.